The function-token constructors, starting with JoinClause and its relatives, still take their function metadata as an AuthorityFake. The rest of the formula code is moving to TFunctionAndCache. Until every token constructor accepts that type, the project will not build consistently. The bounds and the behaviour must stay the same.

JoinClause hands its TParsedTokenKind and its metadata argument straight to the ListEx base constructor. It also passes the same fixed limits as before: 0 to ListEx.ReadBatchSize for both arguments, with both flags false. ListEx in turn calls its own base with an argument count of 2, along with the kind and the metadata. The constructor does nothing with the metadata object itself, so the only thing that has to change is the declared type. Once ListEx takes a TFunctionAndCache, JoinClause has to take one too, or it will not compile.

I am not adding an overload or a conversion from AuthorityFake. I am changing the parameter type everywhere at once: MvxFullBinding, MultiFn, LinqTypeHelper and its subclasses, BusRun, BrushSorter, and the rest. Keeping both types would leave two paths to maintain. The limits and flags stay exactly as they are. The call sites that build these tokens probably need to pass TFunctionAndCache as well, and I still need to check them. A test should build a JoinClause and confirm that evaluation still enforces the 0 to 2^48 - 1 range on both arguments.